In the arena, the in-game chat toggles on the H key no matter which chat key the player has configured. Pressing H (for example, while typing or using H for something else) unexpectedly hides the chat. Only the player's configured chat-toggle key should open or close the arena chat.

Right now NetworkGUI.Update flips gameChat whenever Input.GetKeyDown(KeyCode.H) fires. The rest of the GUI already has a configurable chat-toggle key exposed as Gui.toggleChatKey, but the network chat never reads it. Remapping the key therefore has no effect in the arena, and H keeps stealing the toggle. I'll read toggleChatKey in that check instead of the literal H, so that both GUIs use the same setting rather than a second hardcoded value. I still need to confirm that the name resolves to the shared setting from inside NetworkGUI.

The test should enter a Deathmatch arena, press H, and assert that the chat's "Button 'Send'" is still drawn. That is probably the default visible state, and it shows H no longer hides it. It should then press Gui.toggleChatKey and assert the Send button is gone. I'll run a couple of frames after each keypress so the toggle is applied, and finish with a no-errors check.